The language-handling class is called DravoNia. The name is unclear and does not say what the class does. Every caller that sets the language, reads it, or fetches a localised string has to use that name. It should carry a plain, descriptive name, so that start-up code, settings, string tables and tests show at a glance that they are dealing with localisation.

At start-up this code picks a language in one of two ways. If a "language" key is in PlayerPrefs, it uses that. Otherwise it maps Application.systemLanguage to "fr", "de", "es" or "it", with "en-GB" as the fallback. It passes the result to DravoNia.SetLanguage. Later it compares DravoNia.GetLanguage() with eLanguageID.eLanguageID_EN, and if they differ it reloads the StringTable. The behaviour is fine; only the name of the class is the trouble.

I'll rename the class to Localisation and leave its members as they are: SetLanguage with both string and enum overloads, GetLanguage, GetLocalisedString, and the nested SupportedLanguages enum. Every call site then changes only its qualifier. I'm renaming rather than adding a forwarding alias, because an alias would leave two names for one thing. That means every reference has to move together: the eLanguageID constant, StringTable.ReloadStrings, URLParser's lang parameter, OverlaySettings, the string-table tests, and the comments that mention the old name. There are probably more callers beyond these, so I'll search the project for them. The existing tests should still pass unchanged in meaning, in particular that the language survives the trip through the menu and into the dungeon.